Several helper routines misbehave. Asking for active records only does nothing unless a filter is also supplied, and it adds a state condition for entity types that have no state field, such as roles, chart visualizations and reports, so those queries fail. Cached entity metadata is read and reset with no coordination between threads. A repeated pass over the same item throws on a duplicate key. Requesting all web resource types returns nothing useful, and XML and XSL web resources are not classed as web resources. Each should just work.

The active-only logic builds an ActiveFilter holding a state condition unless the entity is in an exclusion list. That list currently covers "annotation", "publisher", "usersettings" and "plugintype". But "role", "savedqueryvisualization", "userqueryvisualization" and "report" also have no state/status field, so the condition probably makes the server reject the query. Those four join the list. The bigger gap is the merge: the active condition is only used when Filter is not null, so a caller who asks for active records without their own criteria gets everything. I'll use ActiveFilter whenever it has conditions and nest the caller's filter under it only if one exists. Keeping the nesting, rather than merging conditions, still ensures a caller's OR filter is ANDed with the active condition as a whole. For excluded types ActiveFilter has no conditions, so the caller's filter passes through unchanged, null included.

GetEntityMetadata creates mEntityMetadata outside any lock. It takes the lock only when the cache is more than 8 hours old and when storing a retrieved entry, and it checks ContainsKey without locking. It then returns mEntityMetadata[EntityName], also without locking. Another thread can clear the cache between the check and the return, and then the indexer throws KeyNotFoundException. I'd rather not just widen the existing lock around the service call, because that would serialise every metadata retrieval behind a network round trip. Instead, the null check, the expiry clear and a TryGetValue into a local all happen under mEntityMetadataLockObject. A RefreshFromDatabase of true skips the lookup. If the local is still null, the service is called outside the lock and the response goes into the local. The existing locked block then stores it. The method returns the local, so it never goes back to the dictionary. Two threads may both fetch the same entity, which wastes a call but does no harm, since the write is locked and replaces the entry.

Where IDs are assigned to items after their commands succeed, the primary id goes in through Attributes.Add. A later pass that reaches the same item again throws because the key already exists. Using the indexer replaces the value instead. That fits, since Item.Id is set to the same ID right after.

When building the SQL field list from non-custom attributes, the primary id attribute is non-custom too, so it gets included. That is probably what causes a duplicate or invalid column. I'll skip the attribute whose LogicalName equals ItemMeta.PrimaryIdAttribute. I still need to look at how SqlText1 is used further down, to confirm the id column is supplied some other way.

For web resource queries, ResourceTypes goes straight into a "webresourcetype" In condition. If it contains eResourceType.All, that value is probably not a real web resource type, so the query matches nothing or only the listed types. When All is present I'll leave out the type condition and keep the NonHiddenOnly handling as it is. Separately, the mapping from resource type to solution component type lists JPG, GIF, Silverlight and ICO as WebResource but misses XML and XSL, which then fall through to another branch. Both are added to the WebResource group.

Tests should cover a few things. Active-only with a null filter should produce a state condition. An excluded type such as "role" should produce none. An OR filter from the caller should come out nested under the AND. Concurrent GetEntityMetadata calls should race an expiry clear and never throw. Processing the same item twice should leave one id attribute. Requesting All should query without a type restriction. XML and XSL should map to WebResource.